On the campaigns admin page, recipient handling is unreliable in two ways. Opening an existing campaign and saving it without pressing Generate can keep another campaign's recipient list. Ticking a newly generated recipient can flip the first new row instead of the one clicked. Each campaign should keep its own recipients, and ticks should land on the row ticked.

When recipients are generated, every new row gets recId 0. Ticking a checkbox probably looks the row up by recId, so all the unsaved rows share one key and the first one wins. I'll give each new row its own negative key, based on dt.Rows.Count. A saved recId is never negative, so these keys can't collide with stored rows and stay distinct within the table. The save path probably treats a non-positive recId as an insert. I need to check that it does not test for exactly 0. I also need to check that the tick handler matches on recId.

When a campaign is loaded for editing, the code sets Session["Campaign"] and the surfaces, but it does not refresh Session["dtRecipient"]. Whatever list was last in the session remains, possibly from another campaign. After the lookup I'll call BindRecipients(campaignId) and rebind grdRecipients from Session["dtRecipient"], before upRecipient.Update(). Tests should open one campaign and then another, save without Generate, and assert that the stored recipients are unchanged. They should also tick the second new row and assert that only that row is included.